The approval details calendar marks date ranges incorrectly. A range that spans three or more months leaves the middle months blank, because only the months where it starts or ends get marked. A range in the same month of a different year can also pass as belonging to the month being drawn. Every day a range covers should be marked in each month shown.

Right now, for each month in the grid, the loop keeps a date range only when its StartDate.Month or its EndDate.Month equals the displayed month's number. The clipping logic uses the same month-number test to decide between the range's own start and end and the month's FirstMonthDate and LastMonthDate. Two things break. A range from January to March never matches February, so nothing is marked in February. And the year is ignored, so a range in March of another year counts as matching this March. The comment says that case is then saved by the day lookup, which drops dates not on this grid. The real fix is to compare actual dates, not month numbers.

I'll filter with a plain overlap test: StartDate.Date must be on or before the month's LastMonthDate().Date, and EndDate.Date on or after its FirstMonthDate().Date. Clipping follows the same rule. The start is kept if it falls on or after the first of the month, otherwise it snaps to the first. The end is kept if it falls on or before the last day, otherwise it snaps to the last. I compare .Date on both sides so time-of-day and offset don't shift the boundaries. Tests should cover a three-month span marking the whole middle month, a same-month range in a different year marking nothing, single-day ranges on the first and last days, and a range ending exactly on the first of the month.